When the gacha screen's scene is unloaded, for example by going back to the main menu, the screen stays subscribed to coin count changes. Its counter keeps reacting to coins after it is gone. Coin changes after leaving the scene should no longer reach a destroyed screen.

GachaScreen subscribes OnCoinCountChange to CurrencyManager.onCoinCountChange in Awake and never unsubscribes. The comment even says the subscription is never removed. CurrencyManager's event probably outlives scenes, so after the screen's scene unloads, the listener stays registered and keeps firing into a destroyed object. Its coin text still gets rewritten, and it can probably throw once Unity objects are gone. LevelTutorialManager has the same pattern and needs the same fix.

I'll pair the AddListener with a RemoveListener in OnDestroy. Doing it in OnDisable/OnEnable is the alternative, but the comment's intent is lifetime-scoped tracking, so Awake/OnDestroy matches it and keeps the counter updating while the object is merely inactive. The test should grab the Coins text, load the main menu, set CurrencyManager.CoinCount to 7, and assert the text is unchanged. The tutorial flow test should check the same for the tutorial level's counter.